A pushed barrel still moves into a tile that holds a solid item such as a crate, and probably into solid terrain too. Any tile with no creature on it counts as free. A tile should count as free only when the creature, terrain and item checks all pass.

In `PlaceFree`, `&&` binds tighter than `||`, so the one-line condition splits into three alternatives. The first is "no creature at (x, y)". The second is "a disabled creature, non-solid terrain, and no item". The third is "an unowned item that is either non-solid or disabled". Any one of them alone returns true. So an empty tile passes no matter what its terrain or item is, which is why a barrel slides onto a crate. An unowned non-solid item also makes the tile pass even if a live creature stands there or the terrain is solid.

What was meant is three checks joined by AND: the creature check (none or disabled), the terrain check (terrain exists and is not solid), and the item check (none, or unowned and either non-solid or disabled). I'll put parentheses around the creature group and the item group so each is one operand, and keep the rest of the logic as it is. Splitting it into named locals would read better, but the smallest fix is enough here.

Callers that relied on the loose check may now be blocked, so they probably need a look. The barrel-push test should place a crate just past the barrel and assert that the barrel stays put.